In the node condition panel, the first PWM "active" checkbox neither shows nor keeps the remote's saved setting. It opens in its default state, and ticking it never reaches the remote's parameters. The user's choice is therefore lost and is not shown again when the panel reopens.

Today the setup for CheckBoxNodeCondPWM0Active sets its size, text and click handler. The box is never seeded from PDAT_M2Parameter.Remote[SelectedRemote].PWM0.Active. CheckBoxNodeCondPWM0Active_Click sets ChangeMade and shows or hides the PWM0 panel, but it never writes the checked state back. So the saved flag and the screen drift apart. I'll set Checked from PWM0.Active before the Click handler is attached. Then the handler writes Checked into PWM0.Active before it branches. This matches what I'm doing for the PWM1 box.

Setting Checked in code doesn't raise Click, so start-up doesn't count as a user change and doesn't mark ChangeMade. It's probably worth checking whether the PWM0 panel should also be shown at once when the saved flag is already true, since this setup only sets the box. A test should tick the box and confirm that PWM0.Active is stored for the selected remote. It should also reopen the panel and confirm the box comes back checked.